This robot step always picks the first hero in the bag. When a robot's hero bag is empty, it throws instead of carrying on. An empty bag should just end the step without sending a request, so that robot runs are not broken by a normal empty-bag state.

Right now sendMessage pulls HeroBagList out of myRobot.variables and reads heroBagList[0] with no check. An empty list therefore throws an out-of-range exception. The doc comment even says so. An empty bag is a legitimate state for a robot, so the step should not crash on it.

My fix is to check Count == 0 right after the lists are fetched, set finished = true and return before anything is indexed or sent. Marking the step finished, rather than just returning, probably matters: it lets the robot's step runner move on instead of waiting for a response that never comes. I'll still need to confirm how finished is consumed. A null list is a different case, and I'm leaving it alone here. I'll update the summary comment to describe the new behaviour. A test should run the step with an empty HeroBagList and check that it sets finished, sends no request and does not throw. With one or more heroes, it should still pick index 0.